In the storage report, the step that should gather SAS details for each subscription's storage accounts collects ordinary blob storage data instead. The report then lacks SAS information and probably repeats blob data. Each step should gather its own data, for both ARM and classic accounts.

For this report, each subscription runs GetSASlistForStorageAccounts and then GetStorageAccounts. The comment there says account and SAS details come before blob details. The routine that logs "Collecting storage details" calls GetAzureRmBlobStorage and GetClassicBlobStorage. That routine is probably the one behind the SAS step, so the SAS pass really collects blob storage data, and the SAS collection is never reached. I am pointing that routine at GetAzureRmBlobStorageSAS and GetClassicBlobStorageSAS so that it covers both the ARM and the classic account types. The second call becomes GetBlobDetailsForStorageAccounts, so the blob pass has its own clearly named entry point and is not confused with the generic account listing.

I am keeping the SAS-then-blob order and the per-subscription loop as they are. I am not merging the two passes, because the "Blobs SAS" report branch probably still needs the SAS pass on its own. Other files are being adjusted at the same time. I still need to check that the renamed collectors exist and handle both account types. A test should confirm that this report calls both SAS collectors and then the blob-details pass once per subscription, without duplicate blob rows.